Audio parameter providers attached to a blueprint (rotation, tag count, control-source receiver, speech-tag switch) currently do nothing: they return zero, and no RTPC or switch is set on the entity's audio object each frame. They should drive real values. An entity whose provider component has no provider assigned must not break this.

When the sound data is built for an entity, it loops over every component exposing IAudioRtpcProviderComponent and IAudioSwitchProviderComponent. It adds each component's Provider to RtpcProviders or SwitchProviders with no check. That was harmless while nothing read those lists. The per-frame update is about to iterate them and call ProvideValue and ParameterOut on each entry. A component whose Provider is unassigned, probably an empty reference slot in the parameter block, would then put a null into the list and throw every frame. I filter nulls out here, where the lists are filled, with a Where clause from System.Linq. The per-frame loop stays simple and pays no per-frame check. This also keeps the editor-only bookkeeping inside the loop from seeing nulls. Entities whose providers are all assigned are unaffected.

Other work goes with this. The rotation, receiver and tag-count providers get real ProvideValue bodies. The view controller needs a control-source lookup that reuses a scratch collection. The visibility delegates need initializing so on-screen and off-screen filters work. Tests should check that yaw, tag count, switch value and control-source count or nearest distance actually reach the audio object's RTPCs and Switches after a few frames. They should also check that a rotation change is picked up.